When picking a device or a network to block, the list in the selection dialog shows the dialog's title as its column header ("Blocca dispositivo", "Blocca rete"). The header reads like an action instead of describing what the rows contain. The column should carry a short label for the kind of item listed, such as "Dispositivo" or "Rete", so the list is clearer and consistent with the other lists in the application.

Today `scegliindicefnz` takes a title, a label and the list of entries. It builds the window with `Comuni.CreaFinestraBasefnz(titolo, 360, 260)` and then calls `creaelencofnz(34, 328, 170, titolo)`, so the same title string serves as the window caption and as the ListView column header. For the two callers, `CreaDialogoScegliDispositivofnz` and `CreaDialogoScegliReteScopertafnz`, that puts "Blocca dispositivo" or "Blocca rete" at the top of the column. That is the wrong kind of text for a header.

I could derive the header from the title, but stripping words off a caption is fragile. I could also reuse `etichetta`, but that ends with a colon and reads like a prompt. The cleaner fix is to give `scegliindicefnz` one more string parameter, `colonna`, placed before the list of entries, and pass it to `creaelencofnz` in place of `titolo`. The title still goes to the window. The two callers then pass "Dispositivo" and "Rete". The entries themselves, `NomeConCodicefnz` for devices and `NomeVisualizzato` for networks, stay as they are.

The method is private, so the new signature only affects callers in this class. I should search the rest of the class for other uses of `scegliindicefnz` to make sure each one gets a header value. A check should open each dialog and confirm that the window caption is unchanged and that the column shows the new header. It should also confirm that picking an entry still returns the matching device Id or network, and that cancelling still gives -1, so the method returns null.